The dashboard test for renaming a tag fills the new grid row by setting cell values directly through a Type helper. It never goes through the mouse and keyboard path a user takes. Editing-time behaviour of the grid can therefore break without the test noticing. The test should enter the row the way a user does.

Today the test deletes the "Old" row and then calls Type twice on row rows - 1, once for TagID = "Client" and once for SystemID = "Email". Only then does it click OK and check tblTag. Type probably writes straight into the cell, so the grid's click-to-edit, Tab navigation and Return-to-commit handling never run. The other grid tests are moving in the same direction: they click a real cell rather than setting DataGridView.CurrentCell and Value by hand.

I'll click the TagID cell of the new row with AddinSession.ClickCell. Then I'll type "Client", a Tab, "Email" and a Return through AddinSession.PressKeys on the form. This depends on Tab moving focus from TagID to SystemID, so that column order matters. It also depends on Return committing the row before OK_Button is clicked. The assertions stay as they are: SystemID must be "Email" for Client, and no 'Old' row must remain.